When a station's power switches on or off, its thruster booster does not respond. It should start charging when power returns after being off, uncharged or paused. When power drops, charging should pause, and any other state should count as a power loss, so an active discharge is lost.

Right now the booster moves between states through ChangeState. It can drop into cooldown, and it has TriggerPowerLoss and IsPowered, which reads localPowerDrain. Nothing lets the station's power switch push an on or off event into the booster, so its state does not follow the controls. The module side is getting a SetPowerState that records IsOn and calls TurnOn or TurnOff. The booster needs a matching entry point that those controls, probably, call. Something calling SendChargeState still needs a look, because nothing in the booster invokes it.

I map power on to Charging, but only from Off, Uncharged or ChargingPaused, so a charged or discharging booster is not reset. For power off, Charging goes to ChargingPaused and keeps its progress. Every other state goes through TriggerPowerLoss rather than a new path, so existing power-loss handling is reused. A test should check each of these transitions. It should also cover what happens when power turns off while the booster is already Off, Uncharged or paused, since those still route through TriggerPowerLoss.